The charting code still carries the old "Torlafen" product prefix in its namespaces and type names: TorlafenCore, the TorlafenControlModels response models, TorlafenReference, the line chart series and item types, and the graphic classes themselves. The product is now called "Alfa", and the line chart graphic should be usable as AlfaLinechartGraphic, with its data, series, item, legend and helper types renamed to match. This has to happen together with the other chart graphics and shared libraries, so the solution builds against one consistent naming. The chart output must not change.

The line chart graphic derives from TorlafenFusionChartsBusinessGraphicBase. It reads series from a TorlafenLinechartData, iterating over TorlafenLineChartSerie and TorlafenLinechartItem, and it builds a XAML chart, a FusionCharts JSON object and DevExpress definitions. It also gives theme colours to series that have none, and it builds legend entries as TorlafenPOLegendItem. Along the way it calls helpers such as TorlafenSvgChartBusinessGraphics.ColorToFusionCharts, TorlafenColorTranslator.ToSilverlight and TorlafenRunTimeEnv.CustomerFacedNumberRoundingMethod. It also uses QuanoLix.TorlafenReference for navigation links. None of this is wrong in behaviour. The whole need is that the product prefix is now "Alfa", and the namespaces this file imports (TorlafenCore, TorlafenCore.UIThemes, MibeNor.Model.Response.TorlafenControlModels.Chart) are being renamed in the libraries that define them.

Once those libraries rename their types, this file no longer compiles until every reference follows. So I rename mechanically. The using directives move to AlfaCore, AlfaCore.UIThemes and the AlfaControlModels namespace. The class becomes AlfaLinechartGraphic, deriving from AlfaFusionChartsBusinessGraphicBase, and its constructor is renamed with it. The LinechartData property and its backing field become AlfaLinechartData, and AxesAndPlotAppearance becomes AlfaSvgChartBusinessGraphics.AxesAndPlotAppearanceDescr. In GetLegendItems the override signature moves to AlfaPOLegendItemArray. The nested JSONDataFactory also changes its field types and the CreateFusionSeries signature. One odd spot is the temporary navigation item in CreateDataItem, which is a TorlafenBarchartItem even though this is a line chart. I only rename it to AlfaBarchartItem and keep its type and behaviour as they are.

I could use type aliases or leave thin forwarding shims under the old names. That would keep external callers compiling, but the other chart graphics (the combination, radar and Gantt ones) are being renamed in the same sweep. Shims would leave two names for every type and drag out the cleanup, so a direct rename is cleaner. No logic changes: the loops, the Double.MinValue handling for missing values, the rounding to 2 decimals and the colour-key choice between series reference and item reference all stay as they are.

Edge cases come down to what a compiler cannot catch. The ThemeBasedBackgroundColor doc comment cites a CSS variable spelled with "torlafen". That is only a comment in this file, but the theme stylesheets probably need a look to decide whether the variable itself gets renamed. Anything that refers to these types by string probably needs checking too: XAML type references, serialized type names, reflection-based registration or configuration. Doc comments elsewhere still mention Torlafen names, such as a see cref to the old radar class name, and should be swept as well. The fully qualified QuanoLix.AlfaReference also has to exist in that library under exactly that name.

Everything else that consumes these types must change together. That includes the other chart graphics, the shared model library with the Chart and GanttChart namespaces, the dashboard cumulation support namespace, and any controller or factory that creates a TorlafenLinechartGraphic or sets its LinechartData. I rely on the build to find the remaining references and fix each one.

For tests, the key point is that output stays byte-for-byte identical. I would take a fixed data set with several series, with one series that has no colour, missing values, a zero value, references on some items only, and writeValues both on and off. Then I would check that the XAML string, the FusionCharts JSON, the DevExpress JSON and the legend items match what the old type produced. Existing tests that name the old types need renaming too. I would also add one check that the class can be resolved under its new name wherever it is looked up dynamically.